Uploading an attachment whose size is exactly the configured maximum upload size is rejected with the "exceeded the limit" message, even though it does not exceed the limit. Files at exactly the limit should be accepted, and only strictly larger files refused, so the message is accurate.

The validation compares config.TamanhoMaximoUpload, already converted from megabytes to bytes, against arquivo.ConteudoArquivo.Length using <=. As a result, a file whose byte length equals the limit is flagged, and the user sees "O tamanho do arquivo excedeu o limite permitido". The comment even documents this. The message says the file exceeded the limit, so rejecting equality contradicts both the wording and what users expect from a "maximum". The fix is to switch to a strict < comparison and update the comment. I am leaving the other guards as they are: a non-positive limit still means no check, and null content is still skipped.

Other places that enforce the same limit might use the same inclusive comparison. Those probably need a look so the rule stays consistent. Tests should cover three cases: exactly the limit in bytes passes, one byte over fails, and a limit of zero never rejects.